Two things are wrong on the policy details screen. The interest-credited Start Date and End Date pickers do not open their calendar on the date they already show, so users have to page back through months to find it. Several labels have no explanation behind their info icon: cash value and the loan figures (balance, interest, pay-off total, accrued interest) on life policies, and accumulated value on annuities. Each picker should open on its own date, and each of these labels should explain itself in plain words.

The calendar decides where to open by parsing the picker's text against DATE_FORMATS. That list has "MMM dd, yyyy" but not "dd MMM, yyyy". The view model writes and reads InterestCreditedStartDate and InterestCreditedEndDate in "dd MMM, yyyy", so the text probably never parses and the calendar falls back to some other month. I could change the view model to write one of the formats already in the list. But it parses those strings itself in "dd MMM, yyyy" when it checks the range, so that would mean reformatting in several places. Adding the format to the list is the smaller fix. I put it last so the existing formats keep their precedence. A value like "05 Mar, 2024" cannot match any earlier pattern, so the order does not change how it is read. The info-text dictionaries are keyed by lowercase label text, one dictionary for life policies and one for annuities. I add the loan and cash-value entries to the life set and "accumulated value" to the annuity set, worded to match the entries already there.

In the view model, a reversed date range should only clear InterestEarned and WeightedAverageCredit and leave both pickers visible so the user can correct it. EmptyDataText should also be set per tab. A test should check that the Start Date calendar opens on the month of the start date. It should also pick an end date before the start and check that both pickers stay on screen.